The phone host's text commands can't reach everything a person on the phone can. When several things on the screen show the same text, or several fields share a label, `tap`, `type` and `pick` always land on the first one, and there is no way to pick a later one. A user should be able to write `#<n>` after the target to mean the n-th match. Tapping the title of a switch input, or a label next to a switch, should toggle that switch. `back` should close a sheet or popup that is open over the page before it leaves the page, as a real back button does.

Right now `Tap` takes only a target. `Find` walks the matchers in order: text or AutomationId the same with the same case, then the same, then containing. It looks at the last opened layer first, and from the matches it prefers one that takes taps, or sits under something that does, before falling back to the first match. `FindField` is just as fixed. It returns the first field whose names equal the field, otherwise the first whose names contain it. With two "Amount" entries, or two "Delete" buttons in a list, a script has no way to reach the second one.

I'll add an optional count. For `tap`, a trailing `#<n>` on the line gets split off before unquoting. For `type` and `pick`, `SplitField` already works out the field, either quoted or as the longest leading words that name a field. The `#<n>` comes right after the field, so I read it from the start of the remainder and unquote what follows as the text. Counting a tap target needs some care. A button's text node can also match inside the button, so the count should go over matches as they appear: a match that has another match among its ancestors is dropped. When no count is given, I keep the old preference for tappable nodes, so current scripts behave the same. In `FindField`, I take the exact-name list when it isn't empty and the contains-list otherwise, then index it with `ElementAtOrDefault(nth - 1)`. A count past the end gives null, and the existing "nothing shows" / `NoField` messages handle that. For taps I add the `#n` to the message. With no field named, the count is ignored, because the focused-or-only rule still applies.

Switches are the second gap. A `WelnelorSwitchInput` draws its title as a plain `Label` with no tap. The current fallback climbs the ancestors looking for any tap and may hit an unrelated container first. I'll check for the switch before that: if the label sits inside a `WelnelorSwitchInput`, return the toggle among that input's visual descendants. Otherwise I look for toggles with the same parent and the same `Grid.GetRow`. I only take one when there is exactly one such toggle and the label has no tapping ancestor, so a label in a tappable row still taps the row. The existing fallback that matches a toggle by its `Label` stays as the last resort.

`Back` only calls `BackButtonClicked` now. So with a popup open, the page underneath navigates while the popup stays up, and a phone doesn't behave that way. I'll read the screen, take the last overlay after the page whose element is a `View`, and close it through `SyncfusionViews.Close`, which sets `IsOpen` to false on the `SfPopup`. The reply names what was closed using its line. I limit this to `View` overlays so that non-view overlays, probably alerts, keep going through their own path.

The command help string should show the new `#<n>` syntax, and the file needs the using for the switch input's namespace. The public `Type` and `Pick` get an `nth` defaulting to 1, and `Tap` gets a nullable one, so existing callers still compile.

Tests should cover these cases. `tap Delete #2` hits the second shown button and doesn't count its inner text separately. `tap X #5` with fewer matches reports the count. `type Amount #2 12` fills the second entry, and a quoted field followed by `#2` works as well. Tapping a switch input's title flips its switch. A label beside exactly one switch in its grid row toggles it, and two switches in that row toggle nothing. `back` closes an open sheet first and navigates only on the next press.